The library settings dialog in the MLDesign variable UI has fallen out of step with the shared result enums. Members of EnumCheckParamResult and EnumSpecialEditResult have been given clearer names, and other code is moving to them too. This dialog still refers to the old member names, so it no longer matches the enums it validates against. The dialog should use the current names and keep its behaviour exactly as it is today. That means the same warnings for an empty, missing or invalid library name and for load failures, and focus returning to the same text boxes.

When the dialog is accepted, it first checks the library name with LibString.IsFilePath and switches on the result. An empty name shows W_LibrayNameEmpty. A name that does not exist shows W_LibrayNameNotExist. Any other non-success value falls to the default branch, shows W_LibrayNameInvalid and returns focus to txtLibraryName. After that it calls SpecialEdit.Validate. A load error shows W_LoadError with the exception text. Any other result that is not success shows W_LoadFailed, and both cases put focus on txtClassName. The dialog names these results as NG_IsNull, NG_ExistNotCorrespond, AllOK, LoadError and Success, and those are no longer the names the enums use.

The fix is a straight rename to Empty, NotExist and OK for the parameter check, and to LoadFailed and OK for the special-edit check. The other call site I know of, in the variable controls, compares SpecialEdit's result against OK the same way. I am not adding aliases for the old names or reworking the switch. The default branch already catches unknown values by comparing against the success member, which keeps any future enum values blocking acceptance. That guard only holds if it compares against the new OK, so the rename there matters as much as the case labels. The nearby comments still mention AllOK and LoadError by name. They describe the same logic, so I will leave them or touch them up lightly.

I still need to check that every remaining reference to the old member names elsewhere in the project is updated too. A test should pin down the mapping of results to messages. An empty library name should give the empty-name warning. A missing file should give the not-exist warning. Any other non-OK result should give the invalid-name warning. LoadFailed from SpecialEdit should include the exception text. Any other non-OK result should give the fixed load-failed message, with focus going to the right text box each time.